The site model in IndoorPositioningSystem no longer builds against the shared library we now ship with. It still refers to the old Melmevo namespaces and to enum members that have since been renamed: the binary serial mode and the output rate values. Standalone units should offer Racelogic binary and NMEA GGA as their serial output choices, in that order. The model should keep its current behaviour for fallbacks, checksums, permissions loading and the upload summary text. This matters because nothing else in the application can be built or shipped until this file compiles against the new library.

Today this site class pulls in Melmevo.Core and Melmevo.Collections. It calls Melmevo.Core.Checksum.Calculate for the site checksum and Melmevo.Core.Extensions.LocalisedString in the upload summary. Its static constructor calls Melmevo.Permissions.PermissionsFile.LoadCustomerFile. On the enum side, it names SerialOutputModeType.MelmevoBinary and MelmevoAscii and the OutputRate members Hz_100 through Hz_1. The files that change alongside this one, such as the new Comms, DownloadWindow and file-menu ViewModel, already use Racelogic.Core and Racelogic.Core.Win. This file is now the odd one out and probably will not compile.

My plan is to move the qualified calls and the using directive to Racelogic and keep their arguments exactly as they are. Checksum.Calculate still gets the bytes, their length as uint and 0x1021u, and the result is still cut to its low 16 bits. The site checksum sent with the S C frame has to stay identical, or units will reject sites that previously matched. I am dropping the Melmevo.Collections using. I still need to confirm that nothing else in this file depends on a type from it, because the compiler only tells me where something is missing once the namespace is gone.

For the enums, the library names the members OneHundredHz, FiftyHz, TwentyHz, TenHz, FiveHz and OneHz, and RacelogicBinary for the binary mode. A straight rename is better than keeping local aliases or a mapping layer. The enum is the shared type, and a second name for the same value would only confuse the serialised settings. The ASCII mode is different. The standalone list should offer NmeaGga as its second entry rather than a renamed ASCII member. That changes what users see in the serial mode list, not just a spelling.

Order is the main edge case. The setter for the stored OutputModeType maps only Vb3iLegacy to Vb3iIntegration and everything else to the binary mode. When the configuration changes and the current mode is no longer available, the code takes AvailableOutputModes[0]. So RacelogicBinary must stay first in the standalone list, and Vb3iConnected must still offer only Vb3iIntegration. In the same way, the rate list always starts with 100 Hz because the SerialOutputMode setter uses it as the fallback. The extra rates are added only when the mode is not Vb3iIntegration. That order, from 100 down to 1, should not move. I also want to check how a site saved with the old ASCII mode deserialises. If the stored integer now means NmeaGga, that may be acceptable, but it is worth a look at the JSON handling.

I am also updating the comments that name MelmevoBinary, so they read RacelogicBinary and match the code. The LocalisedString call in the summary builder keeps the same shape: an empty string when no unit is connected, otherwise the localised unit type and its identifier. Other places that still name the old members, such as XAML bindings, resource keys or converters, probably need the same rename. The build will point them out.

Tests should pin down several things. The checksum of a known site byte array must equal the value it produced before. AvailableOutputModes must be exactly Vb3iIntegration for Vb3iConnected, and RacelogicBinary then NmeaGga otherwise. Switching configuration must fall back to the first entry. The rate list must start with OneHundredHz and hold only that for Vb3iIntegration. Setting the stored OutputModeType must give the right serial mode and Kalman flag.